The FDT connector parameter control still refers to enumeration members by older names: the user-interface view types, the DTM view types and the message severity used for error dialogs. The rest of the project is moving to the uniform ID_/PW_FRM_ naming of the shared PACTware interface definitions, and this control probably no longer compiles against them. It should use the current names and behave exactly as before. Each known view type must still open the matching DTM view with the correct caption, and load failures must still show as critical errors. This keeps the build working.

Today the control maps its user-interface type to a DTM view type and to a caption in two places. First, when the container is set up, m_Typ is copied into m_RealTyp. A Select Case then turns each known member of PWID.PACTwareEnumUserinterfaceType into a DTM_TYPE value stored in m_PwTyp. The known members are abstimmbar, online, messungen, trend, simulation, diagnosis and service. Second, a matching Select Case on m_RealTyp picks the menu caption string, from MenuParameterStr through MenuServiceStr. Any other type falls to Case Else: the raw typinfo string is used instead, and the caption is empty. Error paths call ShowMessage with PACTwareEnumMessageTypes.Fehler. This happens for message 1203 when SetControl fails and for message 1202 in the L0 handler.

The problem is only the names. The other files moving in step use the same naming throughout: PW_FRM_* for view types, ID_TYPE_* for DTM types, ID_MSG_* for message types, and ID_PSTATE_* and ID_PWPROJECTNODE elsewhere. The shared definitions probably now expose only these names. The mixed German and English members here (abstimmbar, messungen, Fehler, dtmtyp*) would then no longer resolve. The related ctrlParameter class used yet another spelling for the same members (pactwKonfiguration, DTM_TYPE_PARAMETER and so on), and it is being brought onto the same names.

I want a straight rename at every use site, not a layer of alias constants that maps the old names onto the new ones. Aliases would keep two vocabularies alive and hide the mismatch. They would also differ from what ctrlParameter and the other classes now do. Writing the numeric values directly would compile, but it would lose the meaning and break silently if the values ever shift. Since this file already has two parallel Select Case blocks, both must be changed together so that the mapping and the caption stay in step.

The pairing needs care because the new names are not symmetric. abstimmbar becomes PW_FRM_PARAMETER and maps to ID_TYPE_PARAMETER. messungen becomes PW_FRM_MEASUREMENT but maps to ID_TYPE_MEASURE. diagnosis becomes PW_FRM_DIAGNOSIS but maps to ID_TYPE_DIAGNOSE. simulation becomes PW_FRM_SIMULATE with ID_TYPE_SIMULATE. I will check each pair against ctrlParameter, which uses exactly these pairings, so the two controls agree. Fehler becomes ID_MSG_CRITICAL, the same severity that ctrlParameter now passes for message 1203. The Case Else paths are not touched: unknown view types still use the typinfo string and an empty caption. The ampersand stripping on the caption also stays the same.

Other code in the project probably still uses old member names. clsProjectNode and clsPWDO are already moving to the new ones, and clsProjectNode also changes which interface declares AddObjectCallbackObserver and RemoveObjectCallbackObserver. A project-wide search for the old names of these enumerations is still needed to be sure nothing is left. I also need to check that the old and new members have the same numeric values. Otherwise persisted or externally passed m_Typ values could land in a different case.

A test should cover each of the seven known view types. For each, it checks that m_PwTyp gets the expected DTM_TYPE value and that the caption matches the right menu string. It should also cover a view type outside the list, to confirm the typinfo fallback and the empty caption. Finally, it should force SetControl to return Nothing. That should raise message 1203 with critical severity and the class name joined to LastError by "|", and leave m_ctlMain set to Nothing.